The top-level menu item labelled "申请方法" in the NumberCheck form's menu strip is declared under the bare name ToolStripMenuItem, which is the same as its own type name. Code like "private ToolStripMenuItem ToolStripMenuItem;" is confusing to read and search, and it shadows the type inside the form's class. The menu item should get a descriptive name that says what it is for, like its sibling items TencentToolStripMenuItem and AliToolStripMenuItem. The menu's text, colour, size, position and child items should stay exactly as they are.

Right now the form's designer code creates a ToolStripMenuItem and stores it in a field also called ToolStripMenuItem. It gets added to menuStrip1.Items and holds four drop-down children: TencentToolStripMenuItem, AliToolStripMenuItem, WebBoToolStripMenuItem and AboutToolStripMenuItem. Its ForeColor is Red, its Size is 68 by 21, its Text is "申请方法", and its Name property is the string "ToolStripMenuItem". That name is probably what the designer generates for an item whose text has no ASCII letters. Because the field has the same name as the type, every use of the identifier inside the class is ambiguous to a reader, and the field hides the type name in member scope.

The text "申请方法" means roughly "how to apply". It is the parent of the per-provider items, so ApplyToolStripMenuItem fits and follows the existing pattern of short prefix plus ToolStripMenuItem. I will rename the field declaration, the entry in the menuStrip1.Items.AddRange array, the section comment, the DropDownItems.AddRange call, and the ForeColor, Size and Text assignments. I will also change the Name string to "ApplyToolStripMenuItem" so the designer and any lookup by name stay in line with the field. I considered renaming only the field and leaving the Name string alone. I'm not doing that, because the designer would then show a mismatched name, and anything that looks the item up by that string would quietly get the old identifier.

Before I finish, I need to check the rest of the form's partial class, meaning the code-behind and any resource file, for references to the old field name or the "ToolStripMenuItem" name string. Event handlers, a .resx entry keyed by the old name, or code that reads Items by key would break or silently miss the item. Because the type and the field share a name, a plain text search will turn up many false hits, so I should search for the "this." prefix form and for the quoted string.

To verify, I'll build the project and open the form. The red "申请方法" menu should appear in the same place with the same four children, and each child's click handler should still fire. If there is any UI test, it should locate the item by the new Name.